Posting items through the wce01m call fails when the results are copied back. The quantity comes back in the fourth-based slot (index 4) as an integer, but the copy-back expects a decimal, so the step throws instead of completing. Items should post normally, with the returned quantity landing in the decimal quantity field whether the callee hands back an integer or a decimal.

Right now, when args has the 19-element layout, the copy-back after ClassLoader.Execute reads A2636CPMov4ProQ with a direct (decimal) cast on args[4]. That is an unbox, and in .NET unboxing only succeeds when the boxed value is exactly decimal. The matching call site in the other program builds slot 4 as (int)(A2636CPMov4ProQ), and its comment says the value comes back as a decimal. This caller very likely gets the same boxed int, so the unbox throws InvalidCastException. Switching to Convert.ToDecimal(args[4]) accepts any boxed numeric type (int, short, long or decimal) and widens it. That is more robust than casting to int first, which would break if the callee ever returned a decimal.

The other slots keep their exact casts. I'm leaving them as they are because they already match what is passed in. I'll apply the same fix in the other program's copy-back and correct its comment so the two stay consistent. One edge case: Convert.ToDecimal(null) returns 0 rather than throwing, which is acceptable here. A test should call the copy-back with a boxed int in args[4] and confirm there is no exception and the value is correct. A second test should use a boxed decimal and confirm it still passes through unchanged. Any other callers of wce01m probably deserve a quick look for the same cast.